The throw-area script keeps its state in two fields, `z` and `k`, and those single letters say nothing about what they hold. A reader has to trace every assignment, and depend on a comment in Update, just to learn that `k` being 0 means the area is still growing. The same habit of cryptic state fields runs through sibling scripts. I want these fields to carry descriptive names so the growth and stop logic reads on its own. Behaviour must not change in any way.

In ThrowArea, Update copies the local z scale into `z` each frame. While `z` is below 800 and `k` equals 0, it adds `Time.deltaTime*smoothness` to the depth. `k` starts at 0 on re-arm and on losing the target. It becomes 1 when OnTriggerEnter locks onto an enemy and when reset() is called. So `z` is really the current depth, and `k` is a "stopped" flag held as a float. The only clue to this today is a comment in Update that has to explain `k`.

I will rename `z` to `depth` and `k` to `stopped`. The comment then states the rule in terms of `stopped` rather than defining a cryptic letter. I could turn `stopped` into a bool, since it only ever holds 0 or 1. That would alter the field's type and every comparison, though, and this task is purely about readability. So I keep the float and the `==0` test exactly as they are, with the 800 bound and the growth expression unchanged. `targetz` and the other fields stay as they are.

Both fields are private, so the rename should stay inside this class. It is still worth a quick search to confirm nothing reaches them by name, for example through reflection or a string lookup. ThrowArea2 has the same pair with a 50 limit and needs the same rename. ProgressBar's `i`, Expand's `r`, High_Score's `stopy` and PlayerControl's `x` get matching treatment. Any test should confirm that depth still grows until 800 while not stopped, and freezes after a trigger lock or reset().